An AI reset-status message currently goes out labelled as an AI change-state message. Whoever receives it only changes the sprite's state and never resets it. The message should be sent and received under its own type, so that a reset actually resets the sprite.

Both constructors of DmAiResetStatus, the one that parses a '|'-separated string and the one that takes spriteId and stateId, set m_type to DriveMsgType.AI_CHANGE_STATE. The serialized message therefore carries the change-state type in its first field, and a receiver dispatching on that type treats a reset as an ordinary state change. It looks like a copy from the change-state message that was never updated. I could try to tell the two apart on the receiving side by content, but both carry the same SpriteId and StateId fields, so only a distinct type works.

I am adding AI_RESET_STATUS to the end of DriveMsgType, which leaves the existing numeric values unchanged, and setting it in both constructors. OnlineMgr's dispatch switch needs a matching case that builds a DmAiResetStatus from the string and hands it to SendMsgReady. Otherwise incoming resets would go unhandled. The test extends the close-task check and asserts that the first field of DmAiResetStatus(7, 3).GetMsg() parses to AI_RESET_STATUS.